When one `RequestToAgent` instance is reused, a read that fails after an earlier successful read should return no stream. `CheckError` should then throw the failed request's `WebException`, not hand back stale state from the earlier call. Callers reuse instances, so leftover results mislead them.

The current test for `CheckErrorThrowsTheRequestsError` only uses a fresh `RequestToAgent` against an agent answering 500. In that case a null result and the thrown `WebException` are already expected. That never exercises reuse. I suspect the instance keeps the response, stream or error from the previous call instead of clearing it at the start of each request. A failed read after a successful one could then return the old stream, or `CheckError` could report the wrong outcome. The fix is to reset that per-request state in `RequestToAgent` before each read. Patching callers would only hide it. I still need to check exactly which fields carry over.

The test should pin the sequence on one instance. First, a generic `ReadSync<VideoEncoderInfo>` against a 200 agent returning a valid `Encoder` element must be non-null. Then the non-generic `ReadSync` against the 500 agent must return null. Using the non-generic overload covers the raw stream path. After that, `CheckError` must throw a `WebException` whose response status is `InternalServerError`.